The web tests that answer a single HTTP call hang when the call under test blocks until its answer arrives. The helper accepts the request only after the call returns, so a call that waits for its reply on the calling thread never gets one. The helper should serve the request while the call is still running, so that blocking calls can be tested as well.

Right now ServeOnce starts an HttpListener and then runs `call(new webserver(...))`. Only after that does it call `listener.GetContext()`, read the body, write `answer` and close the response. That order only works if the call fires its request and returns straight away. If the webserver method waits for the response on the caller's thread, it never returns. GetContext is never reached, and the test hangs. Some of these methods probably do wait that way, which is what makes this show up. The fix is to begin accepting before invoking the call, and to do the serving off the test thread.

I plan to start `listener.GetContextAsync()` before `call` runs and chain a continuation onto it. The continuation reads the request body, writes the encoded answer with ContentLength64 set, closes the response and produces the RawUrl and body. After `call` returns, I block on `served.Result`, so callers still get the same two strings. The listener is still stopped in the finally block. A dedicated Thread would also work, but the task is shorter, and its Result hands back both the values and any exception. The helper's comment should say why serving happens elsewhere. A test should pin down that a call that waits for its reply returns with the served text and that the URL and body are captured.